When the deck list is created on a page that has not been laid out yet, Mono scrolls it so the selected first deck sits above the visible top, and the user sees no selected row. The selected deck should be visible when the list first appears.

DeckListBox is an owner-drawn ListBox with double buffering, and it has no handling of its own for when its window is made. On Mono the ListBox scrolls to its focused row as the handle is created. If the page has not been laid out yet, that leaves TopIndex past the selected row, so the first deck, already selected, is scrolled out of view above the top. I could try to fix the scroll at each page that hosts the list, or delay the selection until after layout. Putting the correction in OnHandleCreated is simpler: it is the moment the bad scroll happens, and it covers every page. After calling the base, I only pull TopIndex back to SelectedIndex when SelectedIndex is 0 or more and TopIndex is greater than it.

With no selection (-1) I leave the list alone. When the selected row is at or below TopIndex I do nothing either, so a list that is already scrolled correctly keeps its position. A test should build a page with decks, select the first one, let the handle be created before layout, and then check that TopIndex is at most SelectedIndex. It should also check that a list with nothing selected is not moved.